The class change flow needs an end-to-end test, and the behaviour behind it has to work. A player talks to the class master NPC. If their level is too low, they should get a clear hint that names the required level. A player at a high enough level should see the task title and what monsters to kill. They should be able to accept the task and watch kill progress update. They should be refused if they try to complete it early. Once the monster is killed and they have the gold, they should be able to finish it and gain a class level.

The existing tests in this class drive a client against a server. They set the player's level with the "level Arthur …" server command and wait until ENTITY_PROP_LEVEL reflects it. The last one raises Arthur to 402. Nothing yet covers the class change NPC. I want one ordered test, at 812 so it runs after the level test, that walks the whole quest. At level 10, tapping to the master's spot and clicking NPC_ClassMaster should produce the low-level hint quoting 150. At 402 the CareerChangeCanvas should show "First Class Change" and "Kill Spider 1 monsters". Taking the task should make the server log that Arthur took it. After that the monster line switches to the green 0/1 progress format.

The important guard is completing early. The complete button must answer with ERROR_QUEST_NOT_COMPLETED rather than silently succeeding. Then I spawn a spider with the boss command and attack it in a loop until the server says "Spider died". The kill must push a hint with 1/1 progress, so the server side probably needs to count quest kills and notify the client. I grant 10000 gold before completing, because finishing likely costs gold. I'd rather not have the test depend on whatever gold the character happens to hold.

The test should pin down the exact strings. These are the level requirement hint, the title, both monster-info formats and the "finished … class level 4" server log. That way regressions in formatting or counting are caught. Server-said checks use the line count captured at the start, so older log lines don't satisfy them. The server and UI code that produce these messages still need checking against this test. That covers the NPC click handler, task acceptance, kill tracking and the completion reward.